When a new host starts, it picks a project name that no running host holds. This goes wrong when the running hosts are recorded out of numeric order, for example matrix02 before matrix01. In that case the new host can be given a name that a live host already holds, and two hosts end up sharing one project. The new host must always get a free name; with 02 and 01 held, it should be matrix03.

The name-picking branch in the settings manager walks GoodPids, the pids of live entries, in whatever order they are stored in the lock file. maxIdx starts at one past the first entry's number and moves up while the numbers follow on. The walk stops at the first number above maxIdx, on the idea that this is a gap to reuse. That only works if the entries are in ascending order. With matrix02 then matrix01, maxIdx becomes 3 after the first entry and then sees 1, which is not above it. The loop never accounts for the lower number properly, so the result can collide with a live host. The fix is to sort GoodPids by dictPids[pid].projName before the walk, and to update the comment to say the walk is in ascending order. Sorting by the name string works for the two-digit zero-padded suffixes; I should check whether suffixes can ever pass two digits, since a string sort would then misorder them. I prefer sorting to rewriting the loop as a set lookup because it keeps the existing gap-reuse logic unchanged.

The test needs real live pids, because liveness is probably checked against the process name. So I copy /bin/sleep to a file named ustation, start two of them, and write a CE/1.lock that lists matrix02 before matrix01. It asserts that GetProjectName returns matrix03, and it kills both processes in a finally block.